SettingsPanel3 already builds its controls in its constructor. When the lifecycle host later calls InitializeLayout on it, the controls are built a second time. Calling InitializeLayout on an already constructed panel should leave the existing controls as they are.

The constructor calls Initialize. The explicit ILifecycle.InitializeLayout member also calls Initialize, with no condition. The doc comment says both paths build the controls the same way. So any host that calls InitializeLayout after constructing the panel runs the designer-style setup twice. That probably creates a second components container and duplicate child controls, and it may hook handlers twice. I gate the interface call on this.components being null, since Initialize presumably assigns that field. This keeps the interface usable for a panel whose components were never set up. A separate bool flag would duplicate state the panel already has. Changing Initialize itself would be riskier, because it is generated-style layout code.

I need to confirm that Initialize sets components early and unconditionally. I also need to check whether Dispose nulls it, since that would allow re-initialization after disposal. I'll update the doc comment to match the new behaviour. A test should construct the panel, call InitializeLayout through the interface, and assert that the control count and the components instance are unchanged.